The Easter egg game has nothing behind its start panel button or its "watch video" offer button. Pressing start should hide the panel, let the eggs fall and give all three hearts again. Pressing the video offer should ask the activity for the Easter reward video. Without this, neither button does anything in play, and tests must flip the scene objects by hand.

Today easterManager only has the coin logic, including StartCoins, which shows the Easter coins won and pays five for the egg just caught. Nothing on it starts a round. The play tests start one by setting StartPanelEaster off and eggsFallObject and heartsEaster on directly through Managers.Room. That skips the button entirely and never restores hearts a previous round hid. So a second round would start with whatever hearts were lost. I'll add StartEggs, which does those three toggles and also turns every child of heartsEaster back on. I'll add WatchVideo, which calls adsUnity.ShowRewardVide0 with "easterVideo", the id the activity's IzAS_OdgledaoVideo answer already uses. Rulet's Gift button needs the same kind of handler with "Kovceg".

The tests should call the handlers instead of poking objects. They should assert that the start panel is up before StartEggs and down after it. After a game over, a second StartEggs should bring back the falling eggs and the third heart. The video tests should check that ShowRewardVide0 was called with the right id before the activity's answer is simulated.